The browser-control factory code is cluttered with noise that makes it harder to read and review. Every convenience overload that forwards to CreateBrowserControl casts null arguments to their interface types, as in (ILoadableHtml)null and (IJavascriptBindingObject)null. The same pattern shows up elsewhere: Uri and MediaTypeHeaderValue variables are declared and set to null only to be filled by a TryCreate or TryParse out parameter. I want these spots written in plain modern C# so the forwarding calls read cleanly. Behaviour must not change and every overload must still compile and resolve to the same target.

Today each public overload in this class is a thin wrapper. It calls CreateBrowserControl with named arguments for controlType, address, loadableHtml, bindingObject and ignoreDefaults, and it fills in whatever the caller did not supply. Where a loadableHtml or bindingObject value is missing, the code passes null cast to the parameter's interface type. Further down, where no loadableHtml is given and defaults are not ignored, the method declares `Uri defaultUri = null` on its own line. It then passes that variable to Uri.TryCreate(DefaultAddress, UriKind.Absolute, out defaultUri) and builds a LoadableHtml from DefaultHtml when that call succeeds.

The casts only help the compiler if more than one CreateBrowserControl candidate can accept a null at those named positions. That is the one real risk in dropping them. Named arguments already narrow the choice a lot, but if some overload has a loadableHtml or bindingObject parameter of another reference type, a bare null could become ambiguous or bind somewhere else. Before I touch anything I need to check every CreateBrowserControl signature in this class, in the similar factory that also takes an apiRequestClient, and in any base types. I only go ahead if there is exactly one applicable target for each call. If the compiler reports no ambiguity, the casts are redundant and removing them changes nothing at runtime. I prefer bare null to other options such as default(ILoadableHtml) or a named local, because those keep the same noise in a different form.

For the out parameters I inline the declaration as `out var defaultUri`. The variable then exists only where it is used, and its type is still clearly Uri from TryCreate's signature. Its scope covers the enclosing block, so the LoadableHtml constructor inside the if can still see it. When TryCreate fails, the out parameter is still assigned null, so the behaviour matches the old explicit null initialiser. This needs C# 7 or later, so I should confirm the project's language version allows out variables.

The same tidy-up applies to the sibling files. The factory overloads that pass apiRequestClient use the same cast pattern. The request-handling code declares requestUrl and mediaType ahead of Uri.TryCreate and MediaTypeHeaderValue.TryParse. The mediaType case deserves a second look. Its TryParse result is ignored, and the variable is assigned to ContentType right away. Inlining it keeps that exact behaviour, because a failed parse still leaves null in the out variable. In the offscreen control, the alias `var browserControl = this` exists only to set `_browser`, so assigning the field directly is equivalent. I will not change any logic beyond this.

There is no new behaviour to test, so the main check is that the solution builds cleanly with no new ambiguity errors or warnings. A useful regression test calls each convenience overload and asserts that the resulting control got the expected address, loadableHtml, and binding-object arguments. It should include the default path where DefaultAddress parses as an absolute Uri, and one where it does not.